The presence feature crashes when a user's status reports a forward but the forwards list is empty. The icon lookup reads the first forward without checking that one exists. It should fall back to the normal presence icon, the way the tooltip already does.

The tooltip code already guards against this. It reads u.Forwards[0].Target only after checking u.HasForward and u.Forwards.Count > 0, and a comment there notes that getIcon does not check Count. In getIcon, a status with HasForward true and an empty Forwards list goes straight to status.Forwards[0].ForwardLevel and throws. I can't rule out that state, because HasForward is a separate flag from the list contents. I'll add the same Count > 0 check to the forward branch in getIcon. An empty list then skips the forward icons, including the permanent-forward one, and falls through to the presence-state icon.

The comment in the tooltip code describes the old gap, so I'll reword it to say both places check Count. I won't require a non-empty Target in getIcon, since the icon depends only on ForwardLevel.

A test should cover three cases. HasForward with an empty list should not throw and should return the presence icon. A permanent forward should still get its own icon. A non-permanent forward should still take the forward branch.